The section insert and remove helpers fetch and cast the source document a second time to pick out the section, even though they already hold it for the count check. We want each helper to use one document reference, so the check and the lookup agree.

Right now both helpers take `docSrc.GetDocment()`, cast it to `Document` and keep it in `srcDoc`. They check `srcDoc.Sections.Count > sectionIndex` against it. Then they call `GetDocment()` again and cast again just to read `Sections[sectionIndex]`. If that call always returns the same object, the extra call is only noise. If it ever gave back a different instance, the bounds check would guard one document while the section came from another. Using `srcDoc` for the lookup removes that gap and the repeated cast.

I don't need a new helper or a change to `GetDocment`'s return type. Each method already has the local in scope, so reusing it is the smallest fix. The bounds check, `sec.Remove()` and the insert logic stay as they are. Casts to `LZWordDocument` on `GetDocument` results in the calling code are being dropped as well. A test should pin that inserting and removing a section at a valid index behave the same as before, and that `sectionIndex` equal to the section count does not reach the lookup.